In the shell list's mouse-up handler, the local flag that marks a click on empty space is named nonFocus. That name misdescribes it and makes the right-click whitespace menu logic hard to follow. The code should read clearly, and behavior must stay exactly the same.

Today axDorraFenShList1_OnMouseUp sets a boolean called nonFocus. It becomes true when HitTest at (e.ax, e.ay) returns null, and otherwise it takes the Nowhere value from HitTestInfo. So the flag means "the point lies outside every item", which is what the nearby comment already says about empty space. It has nothing to do with focus. I'll rename it to onWhitespace so the name matches the comment and the purpose of the whitespace menu. I'll rename it rather than inline the two hit tests into the condition, because the null check and the Nowhere fallback read better as their own assignment.

In the right-button branch, the check also casts axDorraFenShList1.Selected to object before comparing it with null. I'll drop that cast. It is probably redundant, but if Selected's type overloads the equality operator, comparing without the cast could act differently, so that needs a look. Nothing else should change. A quick check should confirm two things: right-clicking empty space with nothing selected still shows the menu at the same offset position, and right-clicking an item or having a selection still suppresses it.